The editor view model no longer builds against the current shared types and the error-logging API. It still refers to `SpliceType.ReceptorMullion`, `DoorFrameType.SubFrame` and a `buildErrorsWindow` named argument on `_errorLogger.Catch`. The editor needs to compile again and behave as before. Receptor and mullion splices must still be offered, subframe widths must still be added, and errors must still reach the errors window.

In the splice handler, the code adds `SpliceType.ReceptorMullion` when `involvesReceptorOrMullion` is true. The entrance-width calculation adds the subframe door-jamb assembly widths when `entrance.DoorFrame.FrameType == DoorFrameType.SubFrame`. Two catch blocks call `_errorLogger.Catch(ex, buildErrorsWindow: true)`: one awaits the call, the other discards the task. The enum members and the parameter name appear to have changed in the shared code, so these references no longer resolve. The same kind of renames turn up across the rest of this partial class, in `TrackedPages`, `PartsWindowTab` and the `showUserMessage:` calls. I switch to the receptor splice type and the `Subframe` spelling.

I pass the flag positionally instead of guessing at a new parameter name. This is consistent with the other `Catch` calls. I still need to confirm that the second parameter of `Catch` is the one that opens the errors window. Otherwise a positional `true` could silently set a different flag.

I also need to check that the receptor splice type still covers mullion cases, because the condition combines both. Tests should confirm three things:
- a receptor- or mullion-involved selection still yields that splice command;
- a subframe entrance's width includes the left and right jamb assemblies;
- both failure paths show errors in the errors window.